The student course order list still uses a plain WinForms data grid, while the surrounding screens are moving to DevExpress controls. It looks and behaves differently from its neighbours. The order list should use the same DevExpress grid as the rest of the app. It must keep what users rely on today: the same eight columns and Chinese captions, bound to the same order fields, in the same order. It must stay read-only, with no row header column, and keep its position, size and anchoring. This keeps the finance screens consistent with the rest of the UI.

Today the order home view builds a System.Windows.Forms.DataGridView named gridOrder with eight DataGridViewTextBoxColumn fields: order number, student, course, lessons bought, lesson fee, material fee, state and order time. Each is bound through DataPropertyName and captioned through HeaderText. The grid is read-only and has AutoGenerateColumns off. It blocks adding and deleting rows, hides row headers, and uses single full-row selection. It sits at 20,45 with a size of 760 by 400, anchored on all four sides. The teacher-side views are being moved to DevExpress GridControl, and this one should match.

In XtraGrid the data control and the view are separate objects. So I keep the name gridOrder for the GridControl and add a GridView, gridViewOrder, as its MainView and in its ViewCollection. Keeping the field name means the code-behind changes stay small, and it matches the pattern used in the material-sell and student-attendance views. Location, size, TabIndex and the four-way anchor stay on the GridControl unchanged. Both the control and the view need BeginInit and EndInit calls, because the view also implements ISupportInitialize.

Mapping the behaviour: ReadOnly becomes OptionsBehavior.Editable = false on the view. RowHeadersVisible = false becomes OptionsView.ShowIndicator = false. I also turn off ShowGroupPanel, since the old grid had no grouping strip and showing one would be a visible change. The columns become GridColumn instances: HeaderText maps to Caption and DataPropertyName to FieldName. A GridColumn is hidden by default, so each one needs Visible = true and an explicit VisibleIndex from 0 to 7 to keep the old left-to-right order. The widths carry over where they were set: 140, 60, 80, 80, 60 and 130. The first two columns had no width before, so I give them 100, which is probably what the old grid used by default.

The add and delete flags have no counterpart to set. A GridView does not offer a new-item row unless asked to, and with editing off users cannot change rows. MultiSelect = false and full-row selection are not set explicitly either. I expect the view's defaults to give single selection of the focused row, but the look of the focused cell compared with a full highlighted row is worth checking on screen. AutoGenerateColumns has no direct equivalent. Because columns are declared, the view should not rebuild them when the data source is set, but I want to confirm that against how the code-behind binds data.

The code-behind probably still talks to gridOrder as a DataGridView. It may read CurrentRow or SelectedRows for the pay button, or refresh through the DataSource after btnRefresh. Those calls have to move to the view, for example reading the focused row from gridViewOrder, and any row-click or selection-change handlers need the view's events instead. The project also needs the DevExpress grid assembly referenced, if it is not already, for the other views being converted.

A test should check that the view loads with eight visible columns in the same order, with the same captions and field names as before. It should check that cells cannot be edited, and that no indicator column or group panel appears. Most importantly, picking an order and pressing pay should still act on the chosen order, and refreshing should repopulate the grid without duplicating or auto-adding columns.